The two delete actions, the one that removes a work order and the one that removes a call sheet's attributes, run on any request, including a plain link or a prefetch. They should only run from a posted form that carries the antiforgery token. Extended fields created for child call sheets lose their call sheet id, and the procedure default lookup crashes when no procedure is found.

Right now `Delete(Guid id)` and `DeleteAttributes(Guid nCallSheetUID)` carry no verb attribute, so a GET can trigger a delete. I mark both with `[HttpPost]` and `[ValidateAntiForgeryToken]`. The views or scripts that call them probably use links or unannotated ajax today, so they still need a look: each has to send a POST with the token. A test should check that a GET is rejected, and that a POST without the token fails.

Two smaller faults sit nearby. When a child has no active `CallSheetEx`, the code falls back to a bare `new CallSheetEx()`, so the fields written in the following loop belong to no call sheet. I set `nCallSheetUID = child.nCallSheetUID` in that fallback. In the procedure default lookup, the early return only runs when `procedure != null`. A null procedure therefore reaches the final return, which reads `procedure.cProcedureName` and throws. Using `procedure?.cProcedureName` returns the default uid with an empty name instead. Tests should cover a child with no existing extended row and a lookup with a missing procedure.